When the farm's mission list closes after a reward is received, the handlers registered with the support character manager can fire several times for a single close. This happens when notification objects have been created repeatedly. Each close with a received reward should run those handlers exactly once, however many times the notification setup runs.

Today, each time createNotificationObject runs and missionListNotificationScript is present, it does `OnClosedEventWithAnyReceivedMissinReward += this.onMissionClosedEventWithAnyReceivedMissinReward`. That hands the list a snapshot of the current delegate, not a link to the event, so there are two problems. After N calls, one close invokes the handlers N times. Handlers added to the manager's event after the last call are never forwarded at all, and ones added in between are repeated unevenly.

I'll subscribe a single private method, relayMissionClosedEventWithAnyReceivedMissinReward, that invokes the manager's event at call time. I remove it before adding it, so repeated calls keep one subscription. Because the relay reads the field when it runs, late subscribers are included, and it null-checks when nobody is subscribed. A bare `-=` then `+=` of the snapshot would not work: removing a multicast snapshot behaves awkwardly once the manager's handler set has changed. The field's doc comment needs to describe the new behaviour. A test should call createNotificationObject several times, close the list with a reward, and assert that each handler ran once, including a handler added after the last call.